When a branch is picked and no executive is chosen ("Select User"), the BranchWiseExecutive page lists type 2 and 6 users that have a login and password from every branch. It should list only the executives of the selected branch, whatever their activation, so the branch-wise view is correct.

With ddlExecutive at index 0 or -1, the query takes usermaster left-joined to SelrarenClientUserList. It filters on type in (2,6) and on a non-empty, non-null login and password, but nothing ties it to ddlBranch. So picking a branch makes no difference to this grid. I add a condition BranchId = the trimmed ddlBranch.SelectedValue, passed through EscapeSql, which the page probably already uses when it builds other queries. I keep the string-built query instead of reworking it, so it matches the page's other branches. The left join to SelrarenClientUserList still stays, so executives with no client-list row are still listed and not dropped.

A test should post btnGo for a branch with ddlExecutive "Select User" and ddlStatus "All". It should check that an inactive executive of that branch appears and that exactly three lblExecutiveName entries are rendered, not executives from other branches.